The admin sign-in result calls a failed login "Invalid". The name is vague: it could mean a malformed request rather than wrong credentials. The outcome should be named for what it is, with login auditing, lockout and session behaviour unchanged.

Today the login action switches on result.Status. In the Invalid case it writes a failed "login" audit entry under the typed user name, trimmed and lowercased, or null if no name was given. The Locked case returns 423 with the lockout minutes. Every other status falls through to sessions.Start using result.Account! and sets the __Host-fa-admin cookie. I rename the failure member to BadCredentials and declare the enum next to AdminSignInResult as Ok, BadCredentials, Locked. With only those three members, Ok is the only status that reaches the session code, so the fall-through comment has to name the new member. A new status added later would silently start a session, so that stays worth watching.

Anything else that still uses Invalid needs a look, probably the sign-in service that builds the result, and must move to the new name. Tests should pin three things. Bad credentials write the normalised audit entry and start no session. Locked returns 423. Ok sets the cookie.